Two save problems with buildables. First, starting a new game leaves pieces from the previous one behind. Spikes placed in the last game come back after the new game is saved and reloaded, and the per-wall torch state is not reset either. Second, removing a built piece such as a wall or a chest never writes that category back to the save. After a save and reload, the removed piece returns. A new game should start with no leftover spikes or torch state, and removing any buildable should update its saved category at once.

The reset block that clears the per-category lists for a new game handles stairs, walls, doors, windows, columns and palm boxes. It skips two groups. The spikes lists, spikesT and spikesPids, are never cleared. The torch lists, hasTorches, torchActive, torchRTimer and torchLTimer, are not cleared next to the walls lists either. So after NewGame the spikes from the old game stay in memory, and the next save, for example from OnApplicationPause, writes them out again. The torch lists are probably indexed in step with the wall lists. If wallsT and wallsPids are cleared but the torch state is not, the two groups fall out of alignment as soon as new walls are placed. The fix is to clear all six lists in the same block as their siblings.

The removal bug is an off-by-one in the save trigger. Each category has a loop that looks for the object being removed, removes it from the parallel lists and steps the index back with i--. After that comes a check such as "i == wallsPids.Count" that is supposed to call Save(n) for the category. The loop presumably runs only while i is below Count, so i never equals Count inside the body. After a removal, i is one below the removed slot, which is below Count as well. Save is therefore never reached, and the stored category keeps the removed entry.

Comparing against Count - 1 makes the check true on the last pass of the loop. If nothing was removed on that pass, i is the final index, so the save runs once the scan is done. If the removed entry was the last one, the decrement leaves i at the new Count - 1, so it still fires. If the list held only that one entry, i becomes -1 and Count becomes 0, so -1 equals Count - 1 and the save still runs. That case matters because the test expects an empty saved list.

I want to check the loop headers before relying on this, because the reasoning assumes a plain ascending loop bounded by Count. I considered moving a single save to after each loop, or saving right where the removal happens. Keeping the existing in-loop check and correcting its bound is the smallest change and keeps the same shape across every category. The same correction applies to stairs, ceilings, walls, columns, spikes, doors, windows, furnaces, floor torches, chests, nets, beds, tables, palm boxes and water makers. Each compares against its own list, such as stairsIds, ceilsIds, furnaceT or watermakerT. The fix has to be made in every one of them, because any category I miss stays broken.

One side effect to note: the save now runs for every category loop that is scanned, whether or not that category held the removed object. That writes more often but keeps the stored data correct. I should confirm that nothing depends on Save(n) being skipped there.

Two tests pin this down. The first places a spike on a floor, starts a new game, saves through OnApplicationPause, and reloads from the same folder. spikesT should be empty. The second places a wall and a chest, saves, removes both through RemoveBuildable, and then reads the stored lists directly. The "WallsPids" and "ChestsPIDs" entries should be empty with no further save call. That proves the removal path saves on its own, including when the list ends up empty.